Two instances of this model class that compare equal can produce different hash codes when they carry separate but equal SubjectOf collections. That breaks dictionaries and hash sets keyed on these objects. The hash code should depend on the contents of SubjectOf, not on which collection instance it is.

GetHashCode builds a running hash with the 17 * hash + pattern over each member. For SubjectOf it calls GetHashCode on the collection itself. For an ordinary list type that is probably reference-based, so two equal objects holding distinct lists with the same elements hash differently. If Equals compares SubjectOf by contents, which I still need to confirm, this breaks the Equals/GetHashCode contract.

I'll fold the elements into the hash with Aggregate, seeded with 0, using the same 17 * h + pattern and 0 for null elements. That keeps ordering significant, in line with the rest of the method. A null SubjectOf still contributes 0. Aggregate needs System.Linq imported in this file, so I'll check the usings. A test should show that two instances with equal but separate SubjectOf lists hash the same, and that null elements don't throw.